Several UI test classes each keep their own private copies of the same helpers for waiting on a condition, letting the UI settle, reading private fields and walking child controls. The copies have drifted apart. One shared set that every test class uses is wanted, so fixes apply everywhere.

In this class, WaitUntil takes only a condition. It loops until the condition holds, asserting "timed out" after 30 seconds and pumping Application.DoEvents with a 20 ms sleep between checks. The other test classes repeat this helper and often Settle, Field, Within and Click too. The copies differ. Some WaitUntil copies take an aSeconds parameter defaulting to 30, others default to 60. One Field walks base types, includes public fields and throws MissingFieldException. The others look only at the declared type's non-public fields. There are two forms of Within.

I plan to move the helpers into one static UiTest class and bring them in with using static, so call sites keep their names unchanged. The shared Field should probably be the base-type-walking version, since it covers what the others do. The timeout default needs care. This class relies on 30 seconds, while two classes relied on 60, so I need to check whether their calls now need an explicit value. I also need to make sure no class keeps a local copy that would shadow the shared one. The existing UI tests passing unchanged is the check.